When a raw node RPC message is posted that is not valid JSON, the caller should still get an error reply, taken by its index like any other. Otherwise a caller waiting on that index could probably hang or miss the failure. A test should cover this case.

The raw node RPC path builds its error replies around the request's own id. The default id is 10, and a non-integer id gives 0. To get the id, it calls JsonNode.Parse on the message. A message that is not JSON probably makes that parse throw before any reply is queued, so nothing is ever listed under the index returned by PostNodeRPC. The fix goes in the RPC code: a message that is not JSON, or whose id is not a value, should fall back to id 10 and get the usual error. The existing test is the right place to pin this down, because it already covers the missing-node error with code -32000 and the take-once-by-index behaviour.

I extend that test and rename it to cover the new case. It posts "not json", waits with WaitFor until Listed(index) is true, takes the result and asserts that error.code is -32000. I assert only the code and leave the id alone, since the code is what callers branch on. Waiting on Listed also shows that a result appears at all, which is the point of the case.